The option meaning "show a single OK button" on UserInteractionOption, in BRASATEC.Desktop.Application.Abstractions, is now spelled OK rather than Ok, matching the usual .NET convention for two-letter acronyms. This key-driver model view model still passes UserInteractionOption.Ok to every DialogService.Present call, so it no longer lines up with the abstraction. Callers should use the OK spelling and the view model should build cleanly. The message text, captions, icons and button choice in its dialogs must stay exactly as they are. It also carries a namespace import that probably serves no purpose and should be cleaned up while the file is being touched.

This view model reports problems through LighthouseApplicationSingleton.Instance.DialogService.Present. It does so when a selected run is not a Key Driver Analysis run, and when that run has no models in DependentToIndependentVariables. It also reports dependent-variable models skipped because their key is already defined, a failure while adding models from the clipboard, and a generic exception in the last catch block. Each call passes a message, a caption, UserInteractionOption.Ok and either UserInteractionIcon.None or UserInteractionIcon.Error. The dialog flow itself works. The only issue is the name of the option value.

The need comes from the abstraction. The single-button option on UserInteractionOption is spelled OK, and every caller has to follow. The same spelling change is happening in the Cbc view model, the ZaldeVia preview view model, and the WinForms form and skip-logic control. Doing it here keeps the view model consistent with those. I could work around the rename locally, for example with a constant or helper that maps the old name. I don't want that: it would leave two spellings for one idea and hide what the dialog shows. Referencing UserInteractionOption.OK directly at each call site is the plain fix. It keeps each Present call readable on its own line.

Nothing else in the calls changes. The messages stay word for word, including the existing "varible" typo in the duplicated-keys text. I'll leave that for a separate change so this one stays about the option name. The captions stay "Select a Key Driver Analysis run", "Add from clipboard" and "Error". The icons stay as they are: None for the informational and clipboard messages, Error for the final catch. There are six call sites in this file, and I need to catch all of them. That includes the two duplicated-keys messages, one inside the analysis-run branch and one in the later merge path. A single missed Ok would stop the file from building against the renamed value.

While I'm in the imports, the using for BRASATEC.Desktop.Data.Lighthouse.Application.Core.ViewModels looks unused here. The types this file relies on seem to come from Application.Core, Project.Abstractions and Desktop.Application.Abstractions. Other files in this change also drop stale imports, and some add explicit aliases such as GroupBox, NumericTextBox and IPrintToFile to settle ambiguous names. I'll remove this import. If the build shows that something still resolves through that namespace, I'll restore it or qualify the name instead.

Other callers outside these files still need a look. Any project that references UserInteractionOption.Ok will fail to compile until it is updated. That includes WinForms forms that write the fully qualified Desktop.Application.Abstractions.UserInteractionOption.Ok. A search across the solution for UserInteractionOption.Ok is the quickest way to find the rest. I'd also check for code that switches on the option value or persists it by name, since a name-based lookup would notice the spelling change even if compiled code does not.

For tests, the useful assertions are about behaviour, not naming. With a fake dialog service, I'd choose a run that is not a key-driver run and check that Present gets the "not a Key Driver Analysis run" message with UserInteractionOption.OK. A run with no models should give the "does not have any models" message. Adding a model whose dependent variable already exists should produce the skipped-models message and leave VariableModels rebuilt from the merged dictionary. Forcing the clipboard path to throw should show the "Add from clipboard" caption with the exception text.